The declaration collector only yields finished ST text grouped by section. Callers that need the local VAR variables as structured data, with name, type and initial value in the order they were declared, cannot get them. They should be able to read them back.

Right now the add method builds a declaration string. It is either "name : type;" or "name : type := init;", depending on whether an initial value is present. It stores that string in _variables keyed by its Operator section, and GetText later renders the sections from that. Once a variable is stored, its name, type and init value survive only inside the formatted string. Recovering them would mean parsing ST back out, which is fragile. So alongside the string, I'll record a VarInfo for variables whose section is Operator.None, since that is the plain VAR section. I keep them in a separate list so insertion order is preserved, and I expose them through an internal accessor that returns an array copy, so callers cannot mutate the collector.

Inputs and globals stay out because only locals are needed. The empty-init case has to pass its value through unchanged to VarInfo.Create, and I still need to check how VarInfo handles that. Tests should cover three things. Order is preserved. Only None-section entries appear. GetText output is unchanged.